The gacha animation chooses between unit icon atlas 00 and 01 by comparing the uncap count against a hardcoded 4. That threshold is the evolution uncap rule, which is defined elsewhere. Atlas selection should follow that shared rule, so the two cannot silently drift apart.

Right now the gacha animation code casts unitEntity.UncapCount to int. If it is below 4 it uses "00" and picks SpriteAtlasCache.Instance.UnitIconAtlas00, otherwise "01" and UnitIconAtlas01. The 4 is a bare literal, with only a comment to explain it. The threshold is really the point at which a unit evolves, and UnitService in GeServerAgent.Model.Service probably already exposes it as EvolutionUncapCount. Referencing that instead of the literal keeps one source of truth. I'd rather use the existing service value than define a new local constant, since a local constant would just be another copy that can fall out of sync.

The comparison stays a strict less-than, so the boundary behaves as before only if EvolutionUncapCount is 4. I still need to confirm its value and type. The file needs a using for GeServerAgent.Model.Service, and the comment mentioning 4 could be reworded. A test should check that an uncap count one below the evolution count selects atlas 00 and one exactly at it selects 01.